The event-reading code in the report tool is harder to follow than it should be. Category numbers go through casts that do nothing, and a comment claims the category is "narrowed to short". The event time goes through a pointless conversion. Some loops decode the raw Data bytes into strings that are never used, while two variables, message and message1, make it unclear which text the filter compares against. I want the reading, filtering, statistics and event list to behave exactly as now, but with code that plainly says what it uses.

Everywhere the code reads an event, it takes EventID as the UMS index and CategoryNumber as the PKL index. The category always goes through (short) and sometimes (int)((short)...). That is the case in the marking loop, the filter loop, the statistics loop and the list view in the other form. CategoryNumber is probably already a short, so the narrowing changes nothing and the widening to int is implicit. The casts only suggest a range fix that isn't happening, and the comment repeats that idea. TimeWritten is already a DateTime, so wrapping it in Convert.ToDateTime is noise.

I'll assign the category directly and reword the comment so it just states that the category is the lift index. It keeps the stated limits: 0..255 for the category, 0..127 for EventID. Negative or out-of-range values behave exactly as before, because the value itself doesn't change. I'm not adding range handling here. That is a separate fix.

In the filter loop, message holds the decoded Data but is never read. message1 holds entry.Message, which is what check.Name is compared against. I'll make message hold entry.Message, drop the Data decode, and compare check.Name with message, so the condition is unchanged. The statistics loop also decodes Data into a message1 it never uses, so that goes too. The marking loop still decodes Data into address, and the list view still shows the decoded Data column. Both stay. A test should confirm that for a fixed set of entries, the marked UMS/PKL, the filter results, the statistics and the list view text all match the current output.